The form doesn't compile against the current enum and model definitions. It still refers to a maintenance plan's last-run result of "Started", a "BackupSucceeded" alert type and an "Error" alert severity, and none of these names exist under those terms any more. The form must build again while keeping its behaviour: it shows the in-progress maintenance plan and raises the right alert for each operation's outcome.

The form picks the in-progress maintenance plan by looking for the first plan whose LastRunResult equals MaintenanceRunResultType.Started. The model now reports this state through LastStatus with MaintenanceRunStatus.Running, so the check becomes p.LastStatus == MaintenanceRunStatus.Running. The intent stays the same: a running plan takes precedence over the earliest scheduled NextRunUtc. In the operation-to-alert mapping, a successful "Backup" uses BackupSucceeded, which should become BackupCreated. A failed operation uses AlertSeverity.Error, which should become AlertSeverity.Critical. The other mapped types, CommandFailed, ServerCrashed, UpdateSucceeded and UpdateFailed, now exist in AlertEventType, so those arms can stay as they are.

I'm only renaming here and leaving the mapping structure alone. Other code is being brought in line with the same vocabulary, such as BackupScope.FullServer, ManualOnly and PreUpdate. I should still check whether Critical changes how alerts are routed or filtered compared with the old Error level. A test should confirm that a Running plan is reported as in progress, and that a failed Backup raises BackupFailed with Critical severity.